When the first lookup of the ERCWZ column returns nothing, the verification rule retries with the period converted to an RRRRMMDD date. The retry overwrites the caller's period identifier. The later date built from that identifier is then garbage. The period should keep its original MMRRRR form for every later use, so the date comparisons stay correct whichever lookup succeeded.

Right now, when `sl_DajPodleganieKolumnaERCWZ` returns an empty list, the code assigns the result of `fb_Int_2_strRRRRMMDD(sl_PrzeksztalcDate_MMRRRR(...))` straight back into `i_sIdentyfikator_okres` before retrying. Further down, the method builds `data` by taking `Substring(2, 4)` as the year and `Substring(0, 2)` as the month, on the assumption that the identifier is MMRRRR. The existing comment even admits that this breaks after the fallback. For an 8-character RRRRMMDD value those substrings become a mix of year and month digits, so `data` is not a real date and the comparisons that use it go wrong.

The fix is to keep the converted value in a local, `sOkresRRRRMMDD`, and pass that to the retry so the parameter is left untouched. I could instead re-derive MMRRRR later or branch on the length, but that keeps two formats flowing through one variable, and not reusing the parameter is simpler. I also update the comment so it no longer describes the old corruption. A test should run the fallback path, with the first lookup empty and the second not, and check that `data` comes out as, for example, "2015-03-01" for "032015".